When this query-builder item's combo box is populated more than once, each selection change raises OnQueryChanged repeatedly, once per earlier population. A selection should notify listeners exactly once, however many times the items are loaded. Otherwise duplicate query updates follow every selection.

The method that fills comboBox1 sets ValueMember and DisplayMember, adds the items, and then subscribes comboBox1_SelectedIndexChanged to SelectedIndexChanged. The existing comment already admits the problem: because the subscription happens here and not in the constructor, each call stacks another handler, so one selection change fires OnQueryChanged once per call. Moving the subscription into the constructor would also fix it. But the comment after the subscription relies on it being in place when index 0 is selected, so the handler runs right away and OnQueryChanged sees the first field. I'd rather keep that order. Removing the handler just before adding it keeps everything local and harmless. On the first call nothing is attached, and unsubscribing an absent handler is a no-op.

I'll rewrite the comment to explain the unsubscribe. The empty-items throw mentioned there stays as it is, since this work doesn't touch it. A test should populate twice, change the selection, and assert OnQueryChanged is raised exactly once.